Several tests each copy the same block of Scribe code to save an object to a temp XML file and load it back. The copies drift apart: one forgets to delete its temp file, and only one registers referenceables. I want one shared way to do a save/load round trip in tests.

In this test, the shuttle is put into a Thing local. It is written with Scribe_Deep.Look under "thing" to a temp file with a Guid name, then read back into another Thing, and the file is deleted. Other tests do the same by hand with small differences. The issue6 pawn test never deletes its file. The site test calls Scribe.loader.RegisterReferenceable for the Republic faction between InitLoading and the deep look. I'll add a generic SaveAndLoad<T> on TestGame, constrained to IExposable, that takes optional ILoadReferenceable params and registers them after InitLoading, just as the site test does.

Making it generic lets callers keep their static type. Here it infers the shuttle's type, so the spawn call and the later loop are unchanged. Tests that need a Thing can ask for that type explicitly. The helper always deletes the file, which fixes the leak, and it uses one node name. A good check is that every round-trip test still passes with its assertions as they are, including the site test that passes Republic.